Several public members carry misspelled names: SenceLight, Am_Fliter, SavingPoverScp, and related filter fields elsewhere. The misspellings make the code harder to search and read. The members should carry correctly spelled names, and nothing should change at runtime.

In Maping, the scene light array is named SenceLight and the dark-mode overlay image is Am_Fliter. StartMap reaches the power-saving component through GM.SavingPoverScp. These are public members, so the misspellings spread to every caller. That includes the setup code in Player and the per-platform lighting switch in GameManager, which sets intensity, shadowBias and shadows on SenceLight[0]. Related names have the same fault: Am_Fliter_Alpha, and the AmplifyColorFliter_* fields in MapStruct.

I rename everything together, to SceneLight, Am_Filter and SavingPowerScp, because a partial rename does not compile. Deprecated aliases would only keep the bad spellings alive. I also fix LinkXamlDoc to LinkXmlDoc and the "Am_Fliter" GameObject name string. Renaming public serialized fields can drop values assigned in the Inspector. Those references are probably set from code in Player, but scenes and prefabs still need a check. I also need to search for lookups by the old string name. A test should confirm that the project builds, that the platform lighting still applies, and that the filter image is still found.